In the chart style editor's tree, when a procedure has several series with the same name in different groups, clicking one of them selects the first series with that name. The wrong series' style gets edited. Selecting a node should pick exactly the series it shows. Separately, drag-and-drop state should not stay marked as an internal drag once a drag has finished.

When a series node is selected, the handler takes the procedure at selectedNode.Parent.Index and loops over its series. It stops at the first one whose Name equals nome, then raises OnStyleSerieSelected. Series with the same name in different groups are therefore indistinguishable. The node text already tells them apart: it is the plain name when GroupName is "Scenario Corrente" or empty, and otherwise it is the name followed by the group in parentheses. I want to keep the loop and add a check that the text built that way equals selectedNode.Text. Matching on index would be an alternative, but it assumes the node order matches the procedure's series order, and I don't want to rely on that. The text format has to match whatever builds the nodes, which probably still needs a look. The parenthesised ternary needs care because of operator precedence.

In the item-drag handler, _internalDrag is set to true before DoDragDrop and never reset. DoDragDrop blocks until the drag ends, so I reset the flag to false right after it returns. Otherwise a later external drop would be treated as internal. A test should select same-named series in different groups and check that the right one is raised. It should also check that an external drop after an internal drag is handled as external.